In ChildrenManager1, the coroutine that walks each active child to its queue spot and then sends it into the bus uses a loop counter called `f`. The name says nothing about what it counts, which makes the timing loop hard to follow. Give it a descriptive name, matching the same cleanup in the sibling children scripts, without changing behaviour, timing or the order children board.

MoveTowardsBus waits 2 seconds and then steps a class-level int `f` from 0 while it is below `activechildren`. For each child it waits 0.4 s, turns on the Animator's "walk" bool at speed 1.6, and starts MoveObject toward `queuepos[f]` over 3 s. After another 0.4 s it sends "EnterIntoBus" and increments. The counter indexes both `activechilds` and `queuepos`, so I'm renaming it `childIndex`. That describes the shared index, and it matches what ChildrenManager gets in the same cleanup.

This is purely a rename. I'll keep it a field rather than moving it into the coroutine, because something else in the class might read it and I haven't checked. I'll search the file for other uses of `f` before renaming. Nothing outside the file can see it, since a field with no access modifier is private. The 0.4 s waits, the `<` bound and the existing timing comment all stay as they are. No test asserts on the name. A quick play-mode check that children still queue and board in order is enough.